The protobuf serializer partial class is called BradeRixSerializer. That name is unclear and says nothing about what the class does, which makes it hard to find and understand for anyone reading or calling into it. It should be renamed to a name that says it is the protobuf serializer. Every partial declaration and every internal self-reference must be updated so the class still compiles as one type and the wire behaviour is unchanged.

The serializer is a sealed partial class deriving from TypeModel, spread across several files. Each file declares a slice of it, and the nested-message paths call back into the class by name. In this file the field 5 write goes through BradeRixSerializer.Write between StartSubItem and EndSubItem, and the RewardBoxInfo read inside ExploreInfo goes through BradeRixSerializer.Read. Other files make the same calls, some spelled with a global:: prefix. I want the class called ProtobufSerializer. Because it is partial, every declaration has to carry the new name in the same change. If one file is missed, it becomes a second class that lacks the private Write and Read overloads, and the build breaks. I keep the base class spelled the way each file already spells it (TypeModel, ProtoBuf.Meta.TypeModel, or global::ProtoBuf.Meta.TypeModel) so the only difference is the name.

I am not touching the call structure. The StartSubItem/EndSubItem pairing, the null-versus-existing merge arguments and the field order all stay as they are, since the comments say reordering corrupts messages. I still need to look for references outside the partial files, such as model registration, reflection by type name, and tests or configuration that mention the old name. A round-trip test over a nested message such as ExploreInfo with RewardBoxInfo, or SpinboardUnlockRequest, should produce bytes identical to before the rename.